When a stock lookup is still loading and the user edits the ticker box, the result comes back labelled with the new text instead of the symbol that was looked up, and the more-info link points at the wrong quote. Also, when a download fails, the previous stock's results, save button and dividend dates stay on screen with no message, so stale data looks current.

Right now both download callbacks, loadDataCallbackEW and loadDataCallbackDD, rebuild txtTempSymbol by reading strStockTickerInput.Text again once the reply arrives. If the box changed in the meantime, the page labels the hyperlink and its Tag with the new symbol even though the data belongs to the old one. The cleanest fix is to have each download carry its own symbol: I pass the trimmed, uppercased ticker as the userState argument of DownloadStringAsync, then read it back from e.UserState in each callback. Copying the symbol into a page field when the button is clicked would not work, because a second click would overwrite that field while the first download is still running. Using userState keeps each reply tied to its own request.

For failures, the earnings callback currently does nothing when e.Cancelled or e.Error is set. It should show "Sorry, No Data found for " plus the symbol and call MakeEverythingInvisible. The dividend callback should put "N/A" in txtPayDate and txtExDivDate. While I'm here, the reminder-completed handler should close its Service1Client. For tests, one should type ibm, click, and then change the box to msft, and expect IBM in the link and its URL. A second should look up ibm and then make msft fail through an unreachable proxy. It should expect the no-data message, a collapsed btnSave, and N/A for both dates.